Looking up the family symbol for a custom join item type relies on `doc.Elements`, which is probably not available on the Revit API `Document` the code now works with. The lookup should find the matching `FamilySymbol` through the standard Revit API, keeping the existing name, width and depth matching.

`GetSymbol` picks the depth to match: `layerWidth` when `IsDepthDefinedByExternalSources` is set, otherwise `Depth`. It then enumerates `doc.Elements`, keeps the `FamilySymbol` instances, and returns the first one whose `FamilyName` matches and whose "Width" and "Depth" parameters equal the expected values under `DoubleUtilities.IsDoublesEqual`. A missing parameter becomes `double.NaN`, which should never compare equal. The trouble is that `doc.Elements` is probably not a member the real Revit `Document` offers, so the standard way to enumerate elements is a `FilteredElementCollector`. Filtering with `OfClass(typeof(FamilySymbol))` narrows the set through the collector's quick filter before casting, which is cheaper than walking every element and then applying `OfType`.

The predicate stays exactly as it is, so the matching rules and the null result when nothing matches do not change. Other call sites that use `doc.Elements`, and any test doubles built around it, probably need the same treatment and still need a look. A test should confirm that a symbol with the right family, width and depth is found. It should also confirm that a symbol missing either parameter is skipped.